When a student's conduct bonus from dvRL pushes the rounded TBCHT above 4, the term average is currently reset to 0. This turns top students into failures in the summary. Such an average should instead be capped at the 4-point maximum.

Today, once TBCHT is rounded with LamTron_Diem_TongHop, the code adds Diem_rl to it whenever Diem_rl is positive. If the sum exceeds 4, TBCHT is set to 0. That is plainly wrong: the cap exists to keep the value on the 4-point scale, and zeroing it punishes exactly the strongest students who earn a bonus. I am changing the overflow branch to clamp at 4. The bonus then still counts, but never beyond the maximum.

I keep the strict "> 4" comparison. A sum of exactly 4 is left alone, and clamping to 4 is idempotent anyway. TBCHT10, the credit totals and the resit percentage remain untouched by the bonus, as before. I also update the comment so it states the cap. A test should seed a student whose rounded TBCHT plus Diem_rl exceeds 4 and assert that TBCHT equals 4. It should also cover a sum below 4, which stays unchanged, and a zero bonus, which does not alter TBCHT at all.